The lettre de mission window, FrmPriberelLettMiss01, has no usable layout. Positions, sizes, captions and title are not set, so it opens as a heap of controls. The test that opens it from the budget models window cannot find its title. It should be laid out as plainly and consistently as its sibling windows.

Choice buttons marked "..." need to sit beside the field they fill and keep their "..." caption. The grid buttons for deleting one line, exporting to Excel, printing, calculating the valuation, and locking or unlocking need the same images the sibling forms use. Help buttons need no image.

The shared plain-layout helper already serves FrmGestionCodeProduits01 and FrmMaintenanceSQL02. It stacks controls in rows. A control that follows a Label goes at the field column, and a help button whose name starts with "cmdAide" is sized 24 by 22, captioned "?", and placed 4 pixels right of the control before it. Every other non-check, non-radio control is widened to xChamp - 12. The Image lookup maps button-name prefixes such as cmdAjout, cmdSuppr, cmdSauver, cmdReafficher and cmdRaz to resources.

The lettre de mission window is to use this same helper. Its layout method, which also sets captions, the menu and the file bar, is called from the designer code. Two things in the helper don't fit that window.

First, the window has choice buttons captioned "..." next to their fields. Today they would be stretched to field width and pushed onto their own position. I recognise them by their text, "...", rather than by name, because their names probably follow no single prefix the way cmdAide does. They get the same small size and the same beside-the-previous-control placement as help buttons. Only help buttons have their caption forced to "?"; a choice button keeps its own. If a help button happens to carry "..." it is still treated as help and gets "?".

Second, the grids in this window have buttons the Image lookup does not know. I map cmdDelOneLine to the same delete image as cmdSuppr. I add prefixes for Excel export, printing, valuation, lock and unlock, using images I expect EnumResources to already hold; I still need to check that. cmdDeverrou and cmdVerrou are distinct prefixes, so their order doesn't matter. I return null explicitly for cmdAide, so help buttons never pick up an image from whatever the lookup returns after the listed cases.

The existing test that opens FrmPriberelLettMiss01 through cmdAideSeuilFacturation should now expect the title "Contoso - Lettre de mission du dossier" instead of an empty string. Beyond that, a test should check four things. A "..." button keeps its caption, is 24 by 22, and sits on the same row right of its field. A help button still reads "?". The new grid buttons carry images. The two earlier forms keep the layout they had.